Several faults in the AI provider's table processing need fixing. If registering a request identificator fails for any reason, even a real database error, the caller is told "Processing". A row that fails keeps the Result and Response of an earlier run. Byte-array images are always sent as PNG. The error-command parameter is missing from the published parameter list. Callers should see real errors, no stale answers, correct image types and the full parameter set.

Right now `GetTable` wraps `RequestTracker.Insert(host, identificator)` in a bare `catch` and answers `BuildResultRow("Processing", ...)` whenever it throws. That is meant for the duplicate-key case, where another request has already claimed the identificator. But it also hides connection and other database failures, and reports them as work in progress. I'll narrow it with an exception filter that only matches when `RequestTracker.GetResult(host, identificator).Result` is non-null, meaning an entry is actually stored. Every other exception then reaches the caller. If `GetResult` itself throws inside the filter, C# treats the filter as false and the original exception propagates, which is acceptable. I'd rather do this than try to match provider-specific duplicate-key exception types.

In the per-row loop, a row whose URL or model resolution or API call fails keeps whatever `Result` and `Response` it already held. I'll set both to `DBNull.Value` at the top of the try, so a failure leaves them empty. `DetectMimeType` returns "image/png" for any `byte[]` before reaching the checks further down that look at the base64 content. I'll drop that early return and feed an empty string for byte arrays, so only the data-URI and extension checks are skipped. `ParamErrorCmd` is probably already handled elsewhere but is missing from the parameter definitions, so I'll add it as VarChar. The sibling implementations need the same filter, row reset and parameter entry.

Tests should cover several cases. A duplicate identificator still returns "Processing". A forced insert failure with no stored entry surfaces the error. A failing row ends up with null Result and Response. JPEG bytes passed as `byte[]` are detected as JPEG.